The title suspend/resume tests only check that a resumed game puts the hero back where the suspend save left him. They never check that the field works afterwards. A resume boots the map's start event, and that event has to place the villagers for the saved progress, as happens on a normal start (issue 67). If it doesn't, the villager beside the hero is missing or silent after a resume. We want a test proving that after a suspend save and a resume from the title, tapping the pad makes the adjacent villager speak his usual line, without new exceptions.

The existing test in TitleSuspendJobTests does the whole flow inline. It starts the field and lets some play time pass. Then it opens the menu, taps the sixth invoke entry (index 5, the suspend save) and answers yes to go on playing. After that it goes back to the title, taps the centre of the screen, taps Program.TitleResume, and steps up to 400 frames until the loop mode is Walking and mloop.loopInterrupt is set. It asserts on the position, the play time and the suspend slot. Nothing checks what the resumed world contains, so a resume that restores the hero but not the villagers would still pass.

The new test needs the same suspend and the same resume. I don't want a second copy of that step sequence, so I'll pull two private static helpers out of the existing test: SuspendSave and ResumeFromTheTitle. The existing test keeps its asserts between them, on the suspend slot existing and on the mode staying Walking after the save. The helpers only bundle the steps, so that test behaves exactly as before. I'm keeping them as helpers in this class rather than moving them into something like TitleTaps. They are specific to suspend tests, and this is the only class that needs them for now.

For the new test, the opening leaves the hero at a spot where the pad's centre faces a villager. His talk is event 1102, which shows message 1003. After GameHost.Field(), SuspendSave() and ResumeFromTheTitle(), I tap GameHost.Pad. Then I step up to 30 frames until the message window's targetMessageArea text is "1003", and assert it. The bounded loop keeps the test from hanging if the talk never fires, and the assert still reports the actual text.

Text alone could come from a different NPC. So I also assert that dq_main.LastTalkNPCID equals the vls_chara_id of the villager with unique ID 10 in the active scene's VillagerMan. I'm assuming that is the man the start event places beside the hero; I still need to confirm that ID against the map data. Like the other test, it records GameHost.Exceptions at the start and compares at the end, so a resume that throws somewhere quietly still fails.

One edge case is the resume loop in ResumeFromTheTitle. It exits after 400 steps even if the condition never holds, and it asserts nothing itself. The existing test asserts Walking right after it. The new test doesn't, and relies on the talk assertion failing if the walk never resumed. That seems acceptable, since a missing "1003" will show clearly in the failure. Nothing else in the codebase needs to change for this: it is test-only, and it pins down that start event 99 runs on resume and sets up the villagers for the saved progress.